The `UploadActivities` method is hard to read. Its locals `HModel` and `HQueryModel` say nothing about what they hold, and the response from the post is stored in a variable that nothing uses. Clean this up so the next person can follow the upload logic, without changing what it does.

Right now `UploadActivities` loads every activity from `App.Database.GetActivities()` into `HModel`. It copies the ones whose `Updated` string is not null or empty into `HQueryModel`. If that list is empty it returns true, and otherwise it posts it as JSON to the `UploadActivities` endpoint. The result of `PostJsonAsync` goes into `p`, which nothing reads. The names look like they came from copying another upload method, and they hide that the second list is "activities with pending updates".

I'm keeping this to a rename and to dropping the unused `p`. I'll call the lists `activities` and `updatedActivities` and await the post without assigning it. I considered swapping the index loop for a LINQ `Where`, but I'm leaving the loop alone so behaviour is clearly identical. That includes the early return on an empty list and the exception handling that follows. Nothing else refers to these locals, so no other code changes. Any test should only confirm that the same filtered set gets posted.